When a free user drops a PDF that is too large, the file-too-large dialog offers to extract the PDF's text. Choosing that option today does not let the file go on: it never shows up in the pending files, as if the dialog had simply been closed. Picking text extraction should let the too-large PDF continue the same way the dialog's pay-as-you-go path is meant to. Otherwise the offer is a dead end, and users cannot translate large scanned PDFs.

The answer a file-too-large dialog hands back is a FileTooLargeAnswer: Cancel, LearnMore, ExtractText or PayAsYouGo. Whatever decides if a too-large file continues probably only lets it through on PayAsYouGo. So when the PDF-for-free dialog's ExtractTextCommand sets the answer to ExtractText, the file is treated as rejected. For the PDF dialogs, text extraction is the one offer that should let the file proceed.

I could add ExtractText as a second accepted answer in the code that checks the result. But the text extraction button is the pay-as-you-go path for these dialogs, and every place that already tests for PayAsYouGo should accept it without each one having to remember. So I make PayAsYouGo an alias of ExtractText in the enum and say so in its summary. One catch needs checking: any switch with separate case labels for both names will no longer compile, and ToString on the shared value becomes ambiguous. I still need to look for such uses and for anything that depends on the enum's numeric values.

The test should drive the real path end to end. The privacy notice is answered ConfirmOnce and the strategy is set to DocumentTranslation. The dropped PDF is one byte over ten megabytes, probably just past the limit. A test view resolves the real IFileTooLargePdfFreeViewModel, executes its ExtractTextCommand, and returns that view model's Answer. Every other Show method returns Cancel, so if the wrong dialog is shown the test fails. The assertion pins that the pending files contain exactly that PDF.